The arithmetic in this page, and in several sibling pages, is cluttered with casts that do nothing. Both operands of a division get `(float)`, and values that are already floats get cast again. The screen-size conversion, the card power calculation and the summon-fragment progress ratio are hard to read because of this, and the same noise repeats across many UI classes. Clean these expressions up so each one carries only the conversion it needs. Every computed value must stay exactly the same: screen size, power, sort order and progress ratios.

Three kinds of expression in this page have the clutter. The screen-size helper takes the "UI Root (2D)" object's `activeHeight` and divides it by `Screen.height` to get a scale factor, then multiplies `Screen.width` and `Screen.height` by that factor and ceils the results. The comparator that sorts cards by power and the `Power(Card)` method both sum `HealthPoint`, `SKillPoint`, `AttackValue` and `IntPoint`, each divided by its `BattlePoint(n)` weight, then truncate to int. The summon-progress comparator divides `nowFragment` by `needFragment` for two cards and orders them by the larger ratio. Every one of these casts operands to `float`, often both sides of a single division.

In C#, one floating operand is enough to promote the whole binary operation. So `(float)a / (float)b` and `a / (float)b` produce the same value. Multiplying an int screen dimension by a float scale factor needs no cast at all. The extra casts make the expressions longer, they hide which conversion actually matters, and they probably trip redundant-cast warnings in the editor.

My rule is to keep exactly one cast where an int-by-int operation would otherwise happen, and to put it on the divisor: `activeHeight / (float)Screen.height` and `nowFragment1 / (float)needFragment1`. Then the reader sees at a glance that the division is floating. I thought about pulling the duplicated screen-size code into one shared helper, since the same method clearly lives in several pages. That is a structural change with its own risk, though, and this task is meant to leave behaviour untouched. So I keep each method where it is and only trim it.

The power expressions need the most care. Removing the casts from the stat numerators is only correct if `GameSettings.BattlePoint` returns a floating type. If it returns an int and the stats are ints, each term becomes an integer division and truncates separately. That changes power values and therefore the sort order. The comment's example, with weights 10, 5, 2 and 2 and stats 1000/50/200/100 giving 260, divides evenly and would not reveal the problem. Before committing I need to check the declared return type of `BattlePoint`. If it is integral, one cast has to stay on each term. The stats' own types need a look too. For the fragment ratio, a zero `needFragment` still gives a floating division by zero because one operand stays float, so that path behaves as before.

The same pattern appears in the role selector, the model loader, the expedition page, the top frame's stamina and experience bars, and the real-time role-select HP comparison. I want the cleanup applied the same way across them so the codebase reads uniformly. Any place where a cast actually changes the type of the result, rather than just repeating a promotion, needs individual checking and must not be dropped blindly.

A test should fix the numbers, not the syntax. The screen size for a 1280 × 720 screen with `activeHeight` 640 should give a width of 1138 as the comment states. The power values should match the documented 260 example and also a case where a stat does not divide evenly by its weight, which would expose any slide into integer division. The summon ordering should keep 30 / 50 ahead of 10 / 20, and equal ratios should still fall back to list position.